The UltraTree data-binding sample's tests never run the form's real Load. The form reads UltraGrid.mdb through OleDb, which Mono lacks, so the tests only feed look-alike tables into the data set. Now that Load can read the database's tables from the data file named by App.config's UltraGridDataFile, a test should show the form and confirm that the real customers and their invoices appear in the tree.

Today the header comment of Form1Tests explains that Load reads UltraGrid.mdb through OleDb, which Mono does not implement. Every test therefore builds tables of the same shape, puts them in the form's data set, and runs only the rest of Load: InitializeUI and the tree's binding. Load itself is never exercised. Load can now read the tables from the data file named by App.config's UltraGridDataFile, so that gap can close. I update the comment to say where the data comes from and to make clear that the other tests still use look-alike tables. Those tests stay as they are, because they pin specific shapes cheaply.

The new test shows a plain Form1, pumps messages with Application.DoEvents so Load and the binding finish, and checks the tree against the data file's contents. It expects three root customer nodes, with "Baker" in the first node's LastName cell. It also expects that node to have two child invoices, and the first invoice's Total to be 149.97D. Comparing a Decimal pins the column type as well as the value. The form is closed in Finally. The sibling samples get matching tests against their own data files.